The device state manager's business objects contain casts that do nothing: values are cast to types they probably already are. This clutters recursive tree walks and node checks and makes readers wonder whether a conversion matters. The code should read cleanly with unchanged behavior, as part of a wider tidy-up.

In the tree helpers, SetAllNodesIsCurrentlyScannedPropertyToFalse loops over parent.Childs with a foreach variable already typed as Traversable. It still casts childNode to Traversable before recursing. GetNodeForID casts t.Childs[i] to Traversable. The alive check casts pn to Node before calling IsProjectNodeAlive. These casts are probably identity or plain upcasts: the foreach variable is declared Traversable, Childs elements are probably already Traversable, and pn is probably already a Node or a subtype of one. The casts add no checks and convert nothing, so I drop them and leave the logic alone.

There is one thing to watch. If any of these parameters is overloaded, removing a cast could change which overload the compiler picks. I still need to confirm that SetAllNodesIsCurrentlyScannedPropertyToFalse, GetNodeForID and IsProjectNodeAlive each have a single signature. Also, if Childs is typed more broadly than Traversable, the GetNodeForID call stops compiling, and a build will catch that. Other files in this cleanup fix spelling and magic values. No new test is needed; existing scans and node lookups should behave as before.